Two banner tests are unreliable. The test that cycles ads with cached pictures lets each ad's show log go out as its own report, then waits for all of them to finish, so its outcome depends on background upload timing and a late report can spill into the next test. The interval test uses a one-unit interval and removes the banner only after it sees two ads, so a third switch can slip in first. Both tests should give the same result on every run, with no work left running after they finish.

The cached-pictures test runs with no DevUserConfig, so each show log is sent on its own right away. To keep those reports from running into later tests, it ends by polling ShowLogDAO().GetAllCount() until it reaches zero. That makes the test wait on network-like background work it does not care about, and it only covers the reports it happens to catch. I would rather the logs never leave: setting a LogWindow of 10 at the start should keep the ads' show logs stored, so no report is started and the final wait can go. Probably a window of 10 is more than this test produces, but whether the window really holds logs back until it fills still needs a look in the logging code.

The interval test sets AdkViewInterval to 1, waits up to 4 for shown.Count to reach 2, and only then removes the banner on the UI thread. Between the count reaching 2 and the removal there is a gap in which another tick can fire. The fix is to take the banner off the page from inside the SwitchAd handler, at the exact moment the second ad shows, which should stop its timer long before a third tick. I also raise the interval to 3 for more margin and the wait to 8 to match. An assertion on a later count is tempting, but removing the banner inside the handler removes the race itself.

Since this test has no LogWindow, the first ad's show log goes out alone. I move the wait for ShowLogDAO().GetAllCount() == 0 here so that report finishes before the test returns.